The dance, couple and tour tests start rounds by calling MatchRoom.Start directly. The room screen's start button, which real players use, is never exercised. Rounds should be started by the leader clicking that button, so that breakage in the button's wiring or handler is caught.

Today each test creates the room, waits out the 8 s after MatchEndTime during which MatchRoom refuses a start, and then calls room.Start() itself. That skips GUIMatchRoom.OnClickStart, which is what the start button sends. A broken button path, such as the leader check or the operate-menu hiding, would go unnoticed. I'll put a shared helper in the test session class. It waits up to 10 s for the room screen's StartButton under Main/Bottom/ButtonGroup/GameGroup to exist and be active in the hierarchy, then waits out the same MatchEndTime window, then clicks the button. It returns false if the button never appears, so callers can assert on it.

Clicking requires the handler to be reachable by name. That means GUIMatchRoom.OnClickStart needs a MonoToScriptFunAttribute, which should probably be checked against how Click dispatches. DanceTests, CoupleTests and the tour test all switch to the helper. A member-side test should pin down the other case. In a joined room, the start button is hidden and the ready button shows, and calling OnClickStart sends no CS_REQ_START_ROOM_DANCE.